Effect calls across the Stand fusion cards pass colour indices as bare integers. Riven Disc's steal effect, for example, uses a literal 17. This makes it hard to tell which colour a card draws, and easy to pick the wrong one. Each card should name its palette colour so intent is readable and consistent.

Right now Riven Disc calls SfFx.Send with SfFx.Steal, the target's position, a scale of 1, the bare number 17 for colour, and the target and owner player ids. The comment explains that colour 17 is drawn both locally and remotely, and that the ids let the tether beam reach back to the owner. Nothing in the call itself says what 17 means. The same pattern runs through the other fusion cards: burns pass 9, ki shots pass 2, sunlight passes 8, and so on. Mark and projectile kinds are passed as raw 0, 1 and 2 as well.

I'm swapping each colour literal for a named palette index on SfColors. Here that is IDisc, and it has to keep the value 17 so both ends still draw the same colour. I'm also checking that each new constant matches the number it replaces, and that the comment still reads correctly. A test should check that IDisc equals 17 and that the other named indices equal their old literals, so nothing changes colour.